The DeviceState and ExtraDeviceState classes are dead weight in the sources: they model a DeviceStates table and round-trip extra data through XML in StateData, but nothing is supposed to depend on them anymore. They and the test that keeps them alive should go, so the codebase stops carrying unused model code.

Today DeviceState holds a device's columns plus an ExtraDeviceState object. Setting StateData parses the XML through xmlSerial.loadFromString, falling back to a fresh ExtraDeviceState when the value is empty or unparseable. UpdateExtraState serializes Extra back into the backing field. The only thing pinning this behaviour down is the test DeviceStateKeepsItsExtraDataAsXml, which checks the RoomId element, the PendingCommand round trip and the "not xml" fallback. Keeping a test for a class I am deleting makes no sense, so both go together, rather than leaving the class in place just so the test has something to check.

With the two classes gone, the System import in that source file is only needed for DateTime, so it goes too. The remaining class with module, s1 and destID stays as it is, and the xmlSerial helpers stay for their other callers. The doc comment says SQL queries read the ExtraDeviceState XML root, so I still need to search the project for any reference to DeviceState, ExtraDeviceState or UpdateExtraState, including queries that expect that XML shape, before I call the removal finished. No new test is needed; the remaining tests, including the password encryption one, just have to build and pass.